There is no test that the game keeps anything between runs. Two things that players rely on go unchecked. The picture size set with the shoulder buttons on the options map should still be in effect the next time the game starts. Tutorial and overall progress should carry over to the next start in the full version, but not in the trial. I want both covered end to end, from a real start of the game, so that a regression in saving or loading shows up.

Right now the fixture builds one game when it is constructed and never starts another, so no test can see what a next run reads from storage. The fixture is gaining a restart that starts a fresh game on the same storage folder, and a way to hold keys for several frames. With those I can write the two scenarios here. The first loads ModeMap, steps onto OptionsMap and checks the mode is Options. It presses R and expects a scale of 1. It then holds Q for 20 frames and expects 0.95, holds Q for 200 more and expects 0.7, which is probably the floor, and holds E for 40 frames and expects 0.8. I compare to three decimals because the value builds up per frame. It then leaves with Escape, checks the level is ModeMap again, restarts, and reads the scale from fixture.Game. The test's own game reference still points at the old instance, so it can't be used after a restart.

For progress, the test needs trial mode off, so I need the GamerServices using. The test sets it false and puts it back to true in a finally block, so other tests aren't affected. It sets tutorial stage 4 with overall progress 2, loads ModeMap and restarts. It expects stage 4 and progress 2 to come back. Then, with trial mode back on, a further restart should show stage 0. That pins the promise that progress does not carry over to a start in the trial.